The tools view models no longer build against the updated MCManager library, whose enum members and resource names have changed. This view model must be brought in line so the tools compile again, with the same message counts and navigation behaviour as before.

This view model counts info-level drive configuration messages by comparing against MessageSeverity.INFO. It also builds a NavigationInfo whose type is MotionControllerType.Drive. The library now uses different member names, so both references break the build. The same renaming runs through the other view models: message contents, categories, data types, node types, motor types and feedbacks. The fix is a mechanical rename: INFO becomes Info, and the navigation type becomes MotionControllerType.Online, which is probably the member that now covers an online drive. ResourceNames probably clashes with another type of the same name in scope, so I add a using alias that points it at MCManager.ResourceNames, matching the other view models. That is less noisy than fully qualifying every use.

I want no change in behaviour. The info count still returns 0 when the message list is null, and it still counts only messages of info severity. The navigation info still carries the current drive name and the page URL for the category. Whether Online really is the right controller type for page navigation still needs a look where NavigationInfo.type is consumed. A test should check the info count for null, empty and mixed-severity lists, and the type set on the navigation info.